The method in the sketchXYZ code that decides whether the current selection can be applied uses opaque local names such as b, flag and object_. A reader has to trace the whole loop to learn that the result is true only when there is at least one entity and every entity is a primitive of a LineXYZ figure. Rename these locals so the names say what they hold. Behaviour must not change.

The method gets the entity sequence and checks whether its size is greater than zero, through an odd ternary that turns the test into 1 or 0 and compares it with 0. It stores that in b. If b is false, the result is false. Otherwise it walks the sequence with a ForwardIterator and clears flag on the first element that is not an IFigurePrimitiveXYZ, or whose getFigure() is not a LineXYZ, then breaks. The names b, flag and object_ hide what each one means. I'll rename them to hasEntities, allLines and entity. entity matches the name the same rename gives loop elements elsewhere in this package. I'll keep the awkward ternary, the casts to Container and InputIterator, and the loop structure as they are, because rewriting them could quietly change behaviour, and the point is readability only. I leave iFigurePrimitiveXYZ and figure alone because they already describe what they hold.

Several other files get the same treatment: obj, v and temp become entity, selectedElement, bestObject, viewer, sponsor, clone or text, based on what each one holds. The edge cases to keep unchanged are an empty selection, which gives false; a non-primitive entity, which gives false; and a primitive whose figure is not a line, which also gives false. Any existing tests of this check should pass without edits. If I add a test, it should cover those three cases plus the case where every entity is a LineXYZ primitive.